In the SolriVel (Mahak) scale list, the "other" toolbar submenu offers only the SolriVel commands entry. There is no way to correct the products stored on a Mahak scale from this screen, so staff have to leave the list to fix wrong or outdated product data on the scale. Similar product-correction entries are being added for the Dibal and LSG scales. The SolriVel list should offer the same thing: a second entry in that submenu, captioned in Persian, that opens the product-update dialog for this scale. The existing commands entry must keep working as before.

Today the form's bar manager holds one custom item, barButtonItem_SolriVelCommands, and its MaxItemId is 25. The barSubItem_Sayer submenu links only to that item, and clicking it opens SolriVelMainWindowForm as a modal dialog. No menu entry leads to a product-correction screen for this scale. Other scale screens are getting one in the same round: the Dibal list gains an entry in its Sayer submenu, and the LSG settings gain a button. That makes the SolriVel list the gap.

I am adding a new BarButtonItem, barButtonItem_ProductUpdateForSolriVel, with the caption "اصلاح کالاها در ترازوی محک". I put it in the bar manager's item collection and link it in barSubItem_Sayer right after the commands entry, so the order in the menu is commands first, then product correction. Its ItemClick handler goes in the code-behind next to barButtonItem_SolriVelCommands_ItemClick. It creates a ProductUpdateForSolriVelForm and calls ShowDialog, the same pattern the commands handler uses. I still need to confirm that this form class exists and builds.

The Dibal list builds its new item in code at runtime. This form has a normal designer-generated InitializeComponent, so I declare, create and configure the item there like the existing one. That keeps it editable in the designer and consistent with the rest of this file.

Item ids need care. MaxItemId is 25 now, so 25 is the next free id. The new item takes Id 25 and MaxItemId goes up to 26, so the designer will not hand out 25 again. If the item is added without raising MaxItemId, the designer can assign the same id to a later item. If user toolbar layouts are saved and restored by id, that would probably mix the two entries up, so the layout restore code deserves a look. The field declaration at the bottom of the designer class is also required. I have not checked this form's Visibility setting for barSubItem_Sayer, because the Dibal list had it set to Never until this change. I should confirm here that the submenu is actually visible; otherwise the new entry is unreachable.

For testing, opening the list should show the Sayer submenu with two entries in the stated order. The commands entry should still open its window. The new entry should open the product-update dialog modally and return to the list when it closes. The bar manager's item ids should stay unique, with MaxItemId above the highest id in use.